The touch button control in the mobile controls assigns its control type and its event types through the SDK-side FormControlType and FormEventType names. The mobile controls are moving to take these codes from the core DalsaTix.Core.Model.Enumerations instead, so there is one definition of each code. The button should keep producing the same type and event codes as today, with the core enumerations as their source. Converted forms and their events must round-trip unchanged between the SDK and core models.

Today the button sets its ControlType to FormControlType.TouchButtonControl in two places. One is in ConvertToCoreModel on the core object. The other is after the base conversion in ConvertFromCoreModel, so the touch value is the one kept. Its CreateEvents override adds four events, each with an empty FormActionSummaryCollection: OnClickEvent, OnInitializeEvent, OnLoadEvent and BeforeRenderEvent. All of these use the SDK-side enum names. The calendar, check box and table controls are being moved to the core enumerations in the same way. The table control also goes from ControlTypes and FormEventTypes to the core FormControlType and FormEventType. The button has to follow so all the touch controls agree.

I assign the core member cast to short, which matches how the calendar and check box now assign their codes, instead of keeping a local alias. That means the numeric value of each core member must equal what the SDK name produced, or saved forms will load with the wrong control or event. The values must also fit in a short. I still need to check both of these against the enum definitions. The comment says the constructors set TouchButton while the conversion sets TouchButtonControl. Those constructor assignments probably still use the SDK name and need moving to the core enum too. Whether the two values should differ at all is a separate question and should not be settled quietly here.

A test should check that ConvertToCoreModel and ConvertFromCoreModel both leave ControlType equal to the core TouchButtonControl code. It should also check that CreateEvents adds the four events in the same order with the core event codes, each with an empty action collection.